Enemies under continuous DPS never die. Whenever their HP would drop below zero, or below 1 in the display path, it is pushed back up to 5. This leaves the enemy stuck with a sliver of health, and the kill callback almost never fires. Damage over time should be able to finish off an enemy and trigger the normal kill handling.

Each frame, the DPS update subtracts DPS * Time.deltaTime from CurrentEnemy.CurrentHP. If the result is negative, HP is set to 5. Later, in the block that formats the percentage text, any HP under 1 is also lifted to 5. The comment there says a remainder under 1 would read as 00% yet keep the enemy alive. The Kill_CallBack branch is only reached when HP lands exactly on 0, which almost never happens with fractional frame damage. So the clamp value itself is the bug.

The fix is to clamp to 0 in both places instead of 5, so that reaching the bottom counts as emptied and the kill branch runs. I want both spots changed so the second one can't pull HP back up after the first sets it to 0. The comments that describe the "never kills" behaviour need rewriting too. Setting a sub-1 remainder to 0 also makes the percentage text show 00% for an enemy that is actually dead, not a living one. A test should check that enough DPS to overshoot 0 triggers Kill_CallBack exactly once, and that the slider and text read 0 at that point. I should also probably check the exact comparison the kill branch uses, to confirm HP of 0 satisfies it.